The VOR low-frequency normalizing-level measurement keeps going when switching the unit into standby or self-test mode fails. It then records min/max levels taken in the wrong mode and reports them as if they were valid. When a mode change fails, the script should stop with an error before any reading is taken, so bad levels never reach the results.

Right now the script awaits SetStandbyMode and SetSelfTestMode and ignores what they return. A comment even says this is intended and contrasts it with the control-signal script. The result is that after a failed switch, the standby mean is taken as the minimum and the self-test mean as the maximum with the unit in whatever mode it happened to be in. Those numbers are meaningless and get reported through progress anyway. Both mode setters return a bool, and the control-signal script probably already treats false as fatal. The simplest consistent fix is to check each result and return ScriptResult.Error right away. I prefer that over logging a warning and carrying on, because a half-valid min/max pair is worse than no result.

The check has to happen before the Wait and the GetMean calls, so no reading is taken after a failure. The old comment now states the opposite of the behaviour and has to be rewritten. Tests should fake SetStandbyMode and, separately, SetSelfTestMode returning false, then assert that the result is Error and that GetMean is never called after the failed switch.